The params parameter of Tools.StrContainsAny is named Str. That name is capitalized against C# parameter conventions, echoes the type rather than describing the contents, and reads oddly beside the lowercase text. It should get a clear, conventional name, and the method's behavior must not change.

StrContainsAny takes a text, an ignoreCase flag, and a params array named Str. It returns false for blank text. Otherwise it walks the array when it is non-null and non-empty, picks Ordinal or OrdinalIgnoreCase, skips blank entries, and returns true on the first IndexOf hit. The only issue is the parameter name. Str is PascalCase, which C# keeps for types and members. It also clashes with the loop variable item, which is clearly one of these things. I'm renaming it to items, which fits that loop variable, and updating every use: the null/length guard and the foreach. The logic stays exactly as it is.

A rename of a parameter doesn't break positional or params-style callers. It would break any caller that uses the named argument Str:, and that probably needs a check across the project. Tests only need to confirm the behavior holds: blank text gives false, a null or all-blank list gives false, and case sensitivity follows ignoreCase.